The shared pop-up building blocks in the BOP control GUI are being moved to where they belong. The light control now lives in the BopControlForm namespace, the text camera button in the Bob namespace, and the BOP control image resources in the BopControlForm namespace. After the move, the front camera pop-up still points at the old locations and no longer builds. It needs to build again and look and behave exactly as before: same rear-camera image on the video-source button, same light control, and same layout and order. That keeps the pop-ups working while the other pop-ups are reworked to share these pieces.

The designer code of ucFrontCameraPopUp spells out most types by their full names, as the designer usually does. It creates ucBpLightControl1 as MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps.ucBpLightControl and cameraButtonFrontCameraVideoSource as MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps.CameraButtonWithText. It takes the button image from global::MIRAVEL.Gui.DevExp.resBopControl.RearCamera. All three types are leaving those namespaces. The light control moves up one level into BopControlForm. CameraButtonWithText moves into MIRAVEL.Gui.DevExp.Bob. resBopControl moves into MIRAVEL.Gui.DevExp.Bob.BopControlForm. Those three full names are exactly what breaks the build.

I only retarget the names and leave the behaviour alone. The two constructor calls and the typed field for the video-source button get the new namespaces. The image assignment points at MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl.RearCamera. The field declared simply as ucBpLightControl can stay as it is. The class sits in BopControlForm.PopUps, so name lookup walks out to BopControlForm and finds the control there. Everything else stays untouched: ApplyResources calls keyed by control name, font, ButtonOrder 20 and the separator and visibility flags. Because of that, the pop-up's own localized resources still line up.

I could add using directives and shorten the names instead. But this is designer-maintained code and the designer rewrites it with full names anyway, so keeping full names avoids churn the next time someone opens the form. The same retargeting is needed in ucEexProtectionPopUp, where three CameraButtonWithText instances and three Eex images take the same new names. The hand-written rear camera and Lisy pop-ups already use the unqualified names from the new locations. I still need to check that the resBopControl move also updates its generated class and embedded resource name. If it doesn't, RearCamera compiles but fails to load at runtime. I also need to check that no other designer file still refers to the old PopUps or global:: names.

A test should pin down a few things. The front camera pop-up constructs without exceptions. The video-source button carries a non-null image equal to resBopControl.RearCamera. The light control is the BopControlForm type. ButtonOrder on the video-source button is still 20. Opening the form in the designer and saving it should leave this file unchanged.